The L-band status light's states are named Stopped, FullyFunctional, Invalid and NoSignal, which do not match how the L-band link is actually reported: by lock and signal quality. The light should show grey when there is no lock, and green, orange or red for good, medium or poor signal. A new light should start as no lock (grey). The other status lights are being renamed in the same way.

LBandStatusLight registers a Status dependency property whose default is Stopped. The constructor assigns Stopped, which raises no changed callback because it equals the default, so it calls AssertColour itself to replace the XAML red face with grey. AssertColour maps Stopped to grey, FullyFunctional to green, Invalid to red and NoSignal to orange. The colours are right. The names are the problem, because whatever drives the light thinks in terms of lock and quality. I will rename the states in place rather than add a converter. That keeps one vocabulary and matches the renames of TrafficLightStatus and OnOffLightStatus in the sibling lights.

The mapping becomes NoLock to grey, Good to green, Poor to red and Medium to orange. The registered default and the constructor assignment must both become NoLock, so they still agree and the explicit AssertColour call remains what shows the first face. The enum definition has to change to match. Bindings, XAML and any code that sets these values probably need updating too, and that still needs a look. A test should check that a new light shows grey, and that each of the four states puts the expected face in buttonViewBox.